The attached stop/offset panel no longer builds against the current trading enums. It uses a valid-period member and stop-order-type members that don't exist under those names any more. The panel should compile again and keep its behaviour: default to an open-ended valid period, and produce dynamic-track or price-difference drafts, matching the attached stop editor and the order edit windows.

Today AttachedStopOffsetPanel sets _validPeriodCombo to the index of ConditionValidPeriod.FullYear. Its draft builder emits StopOrderType.DynamicTracking when a track value is entered, and StopOrderType.StopLoss otherwise, with LossTicks and ProfitTicks clamped to zero or above. Those names no longer line up with the enums. The attached stop editor now uses None, LimitStopOrder, PriceStopOrder and DynamicTrack, and the condition-order window uses ConditionValidPeriod.CurrentTradingDay. I'll switch the panel to DynamicTrack and LimitStopOrder. LimitStopOrder is the type the editor labels "价差止损", and that fits a draft carrying tick offsets. For the default period I'll pick ConditionValidPeriod.Forever. I'm inferring it is the open-ended member, so I should confirm it is actually in ConditionValidPeriods, because IndexOf would return -1 and leave the combo empty.

The clamping with Math.Max and the DynamicTrackUnit cast stay as they are. Other call sites that switch on the old names probably need the same renames, and I still need to check them. A test should check two things. First, a fresh panel shows the Forever entry. Second, the draft type is DynamicTrack when a track value is entered and LimitStopOrder with non-negative ticks otherwise.